The file properties form for CRM web resources crashes in several situations. If the debug entity type lookup is cleared, or the stored logical name matches no entity metadata, opening or saving the debug settings throws a null reference or invalid cast exception. Choosing "Edit Entity" debugging without picking a record fails in the same way. Saving a file that has no CRM proxy record behind it also crashes when the CRM properties are written back. I want the form to handle these gaps gracefully, keep the local settings it can keep, and save without throwing.

Right now, when the form loads debug settings, it looks up EntityMeta for the stored logical name. It then calls ObjectHelper.GetEntityById and asks for EntityMeta.PrimaryNameAttribute as the only column. The comment there says EntityMeta is used even when no metadata matched, so a stale or unknown logical name gives a null EntityMeta. That dereference then throws before the existing null check on the returned entity can help.

The save path has the same kind of weakness in three spots. First, it casts lookUpEditEntityType.EditValue to EntityMetadata without checking, and the comment says plainly that a cleared lookup makes this cast throw. Second, for eDebugType.EditEntity it casts buttonEditEntity.EditValue to EntityReference whether or not a record was picked. Third, the block that writes name, displayname, description, iscustomizable and ispersonal back, and then checks IsDirty, assumes CurrentProxyEntity is always set. I think it can be null when the file isn't tied to a CRM record or the fetch failed. I should still look at how CurrentProxyEntity is filled to confirm that.

My approach is to guard each place where the code dereferences or casts. On load, I skip the fetch when EntityMeta is null, so entity stays null and the existing "if (entity != null)" branch leaves the reference display alone. On save, I assign LogicalName only when EditValue really is EntityMetadata. That way a cleared lookup keeps the logical name already stored, and doesn't throw or wipe it. The Id is copied only for EditEntity with an actual EntityReference in the button edit. Otherwise the old Id stays, which matches how CreateEntity already behaves. I'll update the comments next to both spots so they describe this instead of the crash.

I considered blocking the save with a validation message when the lookup is empty. That would change how the dialog behaves for users who only want to change minify or backup settings, and the existing comment already says those local settings are kept either way. Silently keeping the stored values is less disruptive. For the proxy writes, I prefer adding a CurrentProxyEntity null check to each condition over wrapping the whole block in one if. That keeps the block's shape and leaves the visibility-as-marker logic untouched. The IsDirty check gets the same guard, so no splash screen, save or publish happens without a proxy.

A few edge cases. An unknown logical name on load should leave the entity button empty rather than crash. A cleared type lookup with DebugType EditEntity keeps both the old logical name and the old Id if no reference is chosen. That could leave a stored logical name paired with an Id from a different entity, and I should note it rather than claim the result is consistent. With no proxy, OK still applies the local debug, minify and auto backup settings and makes no server calls. These are all local guards, so I don't expect other code to need changes.

For tests, I want to cover four cases. Opening the form with a logical name that has no metadata doesn't throw and shows no reference. Saving with the type lookup cleared keeps the previous LogicalName. Saving EditEntity with an empty button edit keeps the previous Id. Saving with a null CurrentProxyEntity finishes without exceptions and without calling the save or publish path.